When a managed object has an empty rn but a known dn, the code derives rn by taking everything after the last slash in dn. This goes wrong when the final naming segment has a bracketed value that itself contains a slash. For example, "sys/cdp/inst/if-[eth1/1]" yields "1]" when it should yield "if-[eth1/1]". I want the derived rn to be the whole last segment, with slashes inside square brackets ignored. This must hold both when writing XML and when loading it, across the affected classes.

Today both WriteXml and LoadFromXml fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the very last slash in the string. Distinguished names often embed a target inside brackets, as in if-[eth1/1] or rsclDep-[x] where x can be a full dn. In those cases the cut lands inside the brackets and rn comes out truncated. Some existing comments even describe this "1]" result as though it were expected. I'd rather keep the same single Regex.Replace call than write a manual scanner in each class. So I'll use a .NET balancing-group pattern. It consumes characters that are not brackets, and pushes a capture on "[" and pops it on "]". The conditional (?(d)(?!)) rejects any match that ends at a slash while a bracket is still open. Backtracking then settles on the last slash at bracket depth zero, and everything up to it is stripped.

Edge cases: a dn with no slash still stays whole because nothing matches. A trailing slash gives an empty rn, the same as before. Nested brackets are handled by the depth counting. Unbalanced brackets probably make a slash unmatchable, which leaves dn whole rather than cut mid-way. The dependence on dn being read before rn in LoadFromXml is unchanged. The same edit is needed in every class that carries this fallback, and comments that describe the old truncation need updating. Tests should pin "a/b/c" to "c", "sys/cdp/inst/if-[eth1/1]" to "if-[eth1/1]", a bracketed dn target with several slashes, and a dn with no slash.